When the dressing room opens, the item previews beside the doll are wrong for every carousel: top, shoes, necklace, accessories, full bottom and pant bottom. The left and right previews should be the items directly before and after the one the doll wears. Instead they do not match the item that a swipe actually brings in. So the previews mislead the player about what comes next, and the carousel feels broken. The centre item must stay the current one after the previews are built, and the order must wrap around at both ends of each list.

In each slot's initial setup, SpriteHelper builds the centre piece and stores it in initial[1]. It then saves the slot's current index, for example currentTopIndex. It calls GetPreviousTop, puts the index back, calls GetNextTop, and puts the index back again. The comment above this code says these getters move the index, and that the save and restore is there to undo that. The shoes, necklace, accessories, AllBottom and PantBottom paths repeat the same pattern with their own index and list.

As I read the getters, they step the index first and only then build the neighbour of the new position. Starting from the centre, GetPreviousTop moves one step back and then builds the item one more step back. So the left preview is two items away from the centre, not one, and the right preview has the same problem. The restores keep the centre correct, but they do nothing for the previews.

I could change the getters so they build before they move. But the swipe handlers probably depend on their current behaviour, since a swipe has to advance the index and prepare the next preview. A separate non-moving builder would duplicate each slot's construction code. The smaller fix stays local to the setup code. Before calling the previous getter, I set the index one step forward, to (old + 1) % Count. The getter then steps back onto the centre and builds the item just before it. Before calling the next getter, I set the index to (old + Count − 1) % Count for the same reason. After both calls the index goes back to old, as it does today. I add Count before subtracting because C#'s % keeps the sign of the left operand, so a plain old − 1 would go negative at index 0.

For edge cases, wrap-around at the first and last index is handled by the modulo. With a single item, both previews are the centre item, which is the only sensible result. An empty list would now divide by zero inside the setup itself. I still need to check whether the getters or callers already rule out an empty list for every slot. I also need to check that each list I use (topDresses, shoesDresses, necklaceDresses, accessoriesDresses, bottomDresses, pantBottomDresses) is the same list its getter wraps over. The comment on the top setup needs rewriting, because it currently says that the index is saved and restored.

The head carousel elsewhere has a related fault: DollManager currently takes leftHead from GetNextHead and rightHead from GetPreviousHead. That should be swapped so left means previous, to match the dress previews. In TopBarButtonScript, isSoundon always starts true, so it should instead start from SoundManager's SoundActive setting. In ClosetButtonsAnimationScript, opening the colour picker should reset DollManager's CloseColorPanel flag, so a doll change made while the picker was closed does not close it at once. The example scene wiring should assign the picker itself as the capture's ColorSlider, not the colour button.

A test should enter the closet with a fresh wardrobe and, for each slot, compare the sprite in each preview with the list entry at the centre index minus one and plus one, wrapping at the ends. It should also check that the centre index is unchanged afterwards. It should then swipe once in each direction and confirm that the item brought into the centre is the one its preview showed. The case where the centre is the first item in its list matters most.